Our equipment definitions are cluttered with casts that add nothing, such as null cast to a channel type, or a channel variable cast before it is passed to a MeasureParam. We want these definitions to read cleanly. The parameters each device defines must stay exactly as they are now.

In this file, three MeasureParam definitions pass an explicitly cast null, (MeasureChannelBase)null, as the channel. These are tатм, tх with id 167050, and Tнс with CommonParamGroupEnum.TimeIdle. Other definitions do the same thing: t5, Tраб and Уст_хв cast null the same way, and a loop casts measureChild to MeasureChannel before passing it. I want to drop the casts and keep each call's meaning. The main risk is overload resolution. MeasureParam also has a constructor that takes a string first, as in new MeasureParam(@"Time", 303011, CommonParamEnum.DateTime). So a bare null could become ambiguous, or could quietly bind to a different overload.

Before relying on the shorter form, I need to check every MeasureParam constructor. For the three-argument, four-argument and group-enum shapes, there must be only one overload that accepts null in the first position, or the channel one must be clearly the best match. A build that compiles is not enough on its own. The check that matters is that each definition still gets a null channel, the same name, the same id and the same enum. The tатм and Tнс cases have no id, so they are the likeliest to hit a string-first overload. A test should compare each device's defined parameter set from before and after the change.